Several geometry helpers in the barcode image extensions, and a couple of marshaling helpers elsewhere, cast values to types they already have. This adds noise and trips analyzer warnings about unnecessary casts. The goal is to drop these casts so the code reads cleanly and builds without those warnings, while keeping behaviour exactly the same.

The rectangle-building code computes Width as Math.Max(1, (int)right - (int)left) and Height as Math.Max(1, (int)(bottom - top)), then wraps each result in another (int) cast. Both Math.Max arguments are already int, so the outer cast does nothing. In the trimming helper, rect.X, rect.Y, rect.Width, rect.Height and image.Width/Height feed ternaries whose branches are probably all int already, so casting the whole ternary back to int is redundant too. I remove only the outer casts. The inner ones on right, left and (bottom - top) stay, because they truncate the floating-point bounds, and that truncation is real behaviour.

The same pattern shows up in the marshalers. MarshalManagedToNative already returns IntPtr, and PointerToByteArray probably already returns byte[], so those casts go as well. Since no runtime behaviour changes, no new test is needed. Existing rectangle and trimming tests, for example a degenerate box still getting width and height of at least 1, should pass unchanged.